The daily spin wheel test only checks the first spin and its reward. It never covers what the player sees after closing the wheel that day. Once the day's spin is used and the wheel is closed, the raccoon should be hidden. Tapping where it stood should open nothing, and it should stay hidden after the game is quit and started again with the same saved data. This matters because a regression here would give players extra daily spins or leave a dead character on the farm.

Today `SpinTheDailyWheelOnceADay` starts the game, taps the raccoon through `tapRacoon`, spins, and checks the reward meta key, gems and coins. It ignores the return value of `Play.StartGame`. So after a restart the test cannot come back to the same save, and the part about "once a day" is never really tested. I want to keep that persistent path. Then I can close the popup with `removeCurrentPopUp(true)`, let some frames run so the close and the hiding finish, tap again, and check that `Farm.ShownPopUp()` is null. After that, `UnityPlayer.Quit()` and `Play.StartGame(persistent)` let me check that `dailyBonusCharParent` is not active in the hierarchy.

The tap helper worries me. It aims at `thisCollider.bounds.center`. For a hidden or disabled collider the bounds are probably empty or zeroed, so the second tap could land somewhere unrelated and pass for the wrong reason. It could also fail in an odd way. Aiming at the collider's transform position gives a stable screen point whether or not the collider is active. The tap still goes to the raccoon's tap area, so the first tap behaves the same as before. I'll update the helper's comment to say it taps the tap area.

The test pins three things down. After closing, the raccoon takes no tap. The hidden state is saved, not just a live flag, so it survives the restart. And the earlier reward assertions stay as they are. The other suites are moving in the same direction, from firing animation events by hand to running frames, so running frames here fits. The number of frames should be enough for the popup to close and for the hiding to take effect.